The hand-written protobuf serializers, such as the one for PBActivityRuleConf, do not build against the ProtoBuf library this project uses. They call a type-model helper to reject unexpected sub-types and name a wire-type member that the library does not seem to expose under that spelling. Every serializer should compile again and produce the same bytes on the wire, so the game's config and view messages can still be written.

Each Write method first checks that the object's runtime type is exactly the declared type, such as PBActivityRuleConf. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then writes each specified integer or bool field with WriteFieldHeader and ProtoBuf.WireType.Varint. The ProtoBuf build we ship against probably has no public ThrowUnexpectedSubtype, and it spells the varint enum member Variant. Both references break the build. I could add a shim class with those names, but that would hide a mismatch with the real library. Instead, I will throw a System.InvalidOperationException directly, with "Unexpected sub-type: " followed by the runtime type's FullName, and I will switch to WireType.Variant. I believe that member is the same varint wire type (0), so the encoded bytes should not change, but I still need to confirm it.

The exception message will differ from whatever the helper produced, because it now names only the actual type. Nothing should match on that text, but it is worth a quick search. The same edit is needed in every generated serializer: the userconfigs ones, the view ones like PBViewArmy, PBViewArenaRevenge and PBViewUserServerInfo, and the nested PBViewArmy and PBViewAllianceWarLayout types. I will grep until no reference to Varint or ThrowUnexpectedSubtype is left. Tests should pin three things. A subclass instance passed to Write throws InvalidOperationException. Known messages encode to the same bytes as before. A round-trip through the reader still works for Int32, Int64 and Boolean fields.